Splitting a stored email file into parts ignores the size the caller asks for. Every file is cut into pieces of 10 units of the chosen size type, whatever was requested. The part size the caller passes should actually decide how big each piece is, so that oversized mails can be split to fit a given limit.

The method that splits a mail file into pieces checks that the source file and the eMail object exist. It then builds a FilesComposer with 3 digits and calls _splitFileBySizeOfFiles. The call passes a literal 10 as the size but forwards sizeType. The method already has a size value in scope, so the hard-coded 10 is simply a leftover that overrides it. The fix is to pass size through.

FilesComposer multiplies size by 1024 raised to the sizeType index. When partSize is not positive, its loop is skipped and an empty list comes back. The existing "splittedFilePaths != null && Count > 0" check already handles that case, so a zero or negative size leads to no parts rather than an error.

I am also dropping the using for DorsaVio.XAML, since the file no longer seems to need it. That still needs a compile to confirm.

A test should split a known file with a size other than 10. It should check that each part except the last is exactly that many bytes for the given SizeType, and that the parts merge back into the original.